The voice encoder's on-by-default switch is named after the codec feature, DTX, not after what the caller is making. Code that builds an encoder for a voice stream should read naturally, as `voice:`, and the documentation should explain that a voice stream is what turns DTX on.

Right now `VoiceEncoder` takes `complexity` and a `dtx` flag that defaults to true. It stores the flag in `_dtx`, which `Configure` probably applies to the Opus encoder. The encoder itself is always created for 48 kHz mono VOIP. The new `VoiceSender` has its own `dtx` setting, which decides whether silent frames are held back. Passing it on as `dtx: dtx` says nothing. Calling the parameter `voice` states the encoder's side of it: a voice stream gets DTX. I only rename the parameter and update its summary. The private field keeps its `_dtx` name, and the default stays true.

Positional callers are unaffected. Any caller that uses the named argument `dtx:` will stop compiling, so I still need to search the project for those and switch them to `voice:`. `VoiceSender` already passes `voice: dtx`. A test should check that an encoder built with `voice: false` does not run with DTX, and that the default still does.